The same saved settings are referred to by differently cased key names in different places. Critical-tasks-red is read and written as "icriticaltasksRed" here and in other forms; the project summary bar choice as "iaddprojectsummarybars"; show-baseline as "ishowbaseline", while another form saves it as "iShowBaseline". The refresh, swim lane, baseline and linked-symbology forms have the same drift. Every setting should use one spelling wherever it is loaded or saved. Then a value saved in one place is the value read back in another, and a search for a key finds every use.

In the symbology options form, the critical-tasks-red checkbox goes through Getcheckboxvalue and SetCheckBoxValue under the key "icriticaltasksRed". The reset paths write that same spelling straight to Saveregistrysetting. The project summary bar choice is saved and read as "iaddprojectsummarybars", both by the radio-button handlers and by the two finishing paths that call Getradiobuttonvalue on RBProjectSummaryDates. The show-baseline default is read as "ishowbaseline". Yet the swim lane code already saves the baseline value with Saveregistrysetting("iShowBaseline", ...). So one setting is already written under two spellings in the project.

Whether this causes wrong behaviour depends on the settings store. If Saveregistrysetting and Getregistrysetting sit on the Windows registry, value names are case-insensitive and the mismatch is only untidy. If the store, or any cache in front of it, compares keys exactly, each spelling is a separate slot. Then the form that saves "iShowBaseline" and the form that reads "ishowbaseline" never see each other's value. I still need to look at those helpers to know which case applies. Either way, one spelling per key removes the doubt and makes a plain text search reliable.

For each key I'll pick one spelling and apply it everywhere. "iAddProjectSummaryBars" and "iShowBaseline" match the variable names, and the swim lane save already uses "iShowBaseline". For critical-tasks-red the spelling becomes "icriticaltasksred" in this form and in the other form that drives CHKColorCriticalTasksRed. The same goes for the siblings: "RefreshPC", "ResetDates", "IgnoreTimes" and "iReportExceptions" in the refresh screen, "UseMatchingColors" in the swim lane settings, "iMultbase" in the baseline options, and "TagSymbolTextAndNotes" in the linked symbology form. I could instead make the helpers lowercase every key internally. That would quietly change the lookup for every caller and every stored value at once, and the mixed spellings would stay in the source. Fixing the literals is narrower and easier to review.

Existing data is the edge case. If the store is case-sensitive, users who already saved a value under the old spelling lose it on first read under the new one and fall back to the default. For critical-tasks-red the reset paths write "0" and "1" explicitly, so those recover. For show-baseline, the default passed in is "1". If the store turns out to be case-sensitive, I should decide whether a one-time fallback to the old spelling is worth it. On the real registry, no migration is needed.

Beyond the files I already know about, I have to search the whole project, case-insensitively, for each of these key names. Any reader or writer I miss brings back the split. The chart-building code that probably reads iAddProjectSummaryBars, icriticaltasksRed and iShowBaseline from settings deserves a specific look. The refresh screen comment about IgnoreTimes should name the key the way it is now spelled, and say where it is actually read.

A test should check that each setting round-trips. Tick critical-tasks-red in one form, and the other form and the symbology form should open with it ticked. Choose Project summary dates, finish the wizard, and the value read back should be 1. Save baseline in the swim lane settings, and the symbology form's default read should return it. A source-level check that each key appears with exactly one casing would keep this from drifting again.